Processing incoming AGH registration messages crashes with a null reference exception when some optional parts of the data are missing. This happens when a stored working day has no weekday, when guardian data comes without a guardian contact, and when the Einsatzstelle address lacks a place or street block. The message is then rejected even though everything else in it is usable. These cases should be handled gracefully. The rest of the message should be imported, and whatever information is present should be kept. Missing pieces should simply be left empty, with no failure.

Right now there are three places in this message handling that assume optional data is present. When the working days are synced, the code builds a set `Tage` of weekdays from the message. It then removes every entry in `arbeitszeiten.Tage` whose `Wochentag.Value` is not in that set. `Wochentag` is nullable, and reading `.Value` on a day stored without a weekday throws an exception. For guardians, the code checks `betreuerdaten` for null but then reads `betreuerkontakt.kommunikation` directly, so guardian data without a contact fails. For the Einsatzstelle, the code guards `adresse` but then dereferences `adresse.ort` and `adresse.str` with no check.

For the weekday sync, I have to decide what happens to a stored day with no weekday. I could delete it, since it can't match the message, or I could leave it. I'm choosing to leave it. The sync is meant to make the weekdays match the message, and a day with no weekday is not something the message speaks about. Removing data we can't reason about seems worse than leaving it. So the filter only considers days where `Wochentag.HasValue` is true, and the comment should say that days without a weekday are kept.

For the guardian, I use null propagation on `betreuerkontakt?.kommunikation`. The contact object itself is already passed as the last argument to `CreateAdresse`, so when it is missing both arguments are null. I still need to check that `CreateAdresse` accepts a null communication and a null contact. The call for the participant's own address already passes null for both the communication and the contact, so both sides probably work.

For the Einsatzstelle, `ort?.postort` and `ort?.plz` simply produce null for `Ort` and `Plz`. For the street, C# string concatenation treats null as empty. So `str?.strasse + " " + str?.hausnummer` gives a single space when `str` is missing, and the existing `Trim()` turns that into an empty string. That means `Strasse` becomes empty rather than null, which fits what the code already does when only one part is empty. I considered skipping `AghEsAdresse` entirely when both parts are missing. I'm not doing that, because other code may expect the object to exist whenever the message contains `adresse`.

Tests should cover each case. The first is an existing Arbeitszeiten with one weekday-less day plus days not in the message: the weekday-less day must remain, while the unmatched days with weekdays are removed. The second is guardian data with an address but no `betreuerkontakt`: a "Betreuer/Vormund" address should still be added, with no contact and no communication. The third is an Einsatzstelle address with no `ort` and no `str`: this should give null `Ort` and `Plz` and an empty `Strasse`. There should also be a case where only the street or only the house number is present, checking that no stray space is left behind.